When I edit a cell in the sorted MyDb grid, the value can land in the wrong row, or the edited row may never be saved. On Mono this happens when the edit moves the row to a new sort position. Each edit must stay on the row the user changed and be written back.

Right now, once the brand, type, model and control-type values are all present, the handler calls EndCurrentEdit on the grid's BindingContext and then calls UpdateComponent. UpdateComponent takes the first selected row's DataRowView and writes it back only if the row has pending edits. The trouble is that the sorted view can move a row to a different grid position as soon as its value is committed. Mono's grid then commits the cell a second time, to whatever row is now at that position. To stop this, the other change calls BeginEdit on the current row's DataRowView in EditingControlShowing, so the row stays put while the cell is committed. That means the edit has to be closed somewhere. I'm removing EndCurrentEdit and instead calling EndEdit on the DataRowView inside UpdateComponent, right after taking it from the selection. That way the row I commit is the one I actually hold, and it reaches the Modified state before the check. The selection may point to a different grid row once the view re-sorts, but I have already captured the reference.

Edge cases: UpdateComponent probably has other callers, and they now also end the edit, which should do no harm. If nothing is selected, EndEdit is skipped, so an edit begun in EditingControlShowing might stay open. That still needs a look. A test should edit the sort column so that the row moves, then check that only that row changes and that it is saved.